When the history list is filtered by model, a split document's parent entry drops out, because the parent's own model usually differs from its parts'. The entry the user expects to see, with its parts beneath it, vanishes, and the counts no longer match what is listed. Filtering by model should also bring back split parents whose parts match that model. Separately, a failed history insert should always report -1 so callers can rely on it.

In the filter builder, every condition goes into listWhereConditions and is later joined with AND. The model filter only adds "Model like …", so a top-level split parent whose own Model is empty or different never matches, even though its children do. I want the model condition to also accept a row with ParentFileId null, IsFileSplitted = 'true' and a FileId found among the ParentFileId values of T_historic rows with the same Model. Because AND binds tighter than OR, and the other conditions are joined in front, "c1 AND c2 AND Model like X or …" would let the parent branch ignore title, status and the rest. So I repeat the conditions gathered so far at the end of the OR branch, which keeps both branches constrained alike. This only covers conditions added before the model one, and if the list is empty at that point the trailing AND still needs a look. The quote escaping stays the same in both places. A test should add a split parent with no model, a child with the model and a standalone item with the model. Filtering by title and model should return two rows, and GetNumberOfPages should agree with what GetHistoryItems lists.

In AddHistoryItem, logId can already hold the read Id when the insert throws, so the catch returns a value for a row that was never written. I reset it to -1 in the catch and update the comment above to match.